The heating PipingSystems test file still refers to the old Acme namespaces in its imports, its namespace declaration and a fully qualified geometry point cast. It also passes ConnectionPoint.Status.All and ConnectionPoint.Pairing.NotPaired to GetConnectionPoints, names that no longer match the connection-point API. As a result the heating tests no longer build next to the rest of the VelmeMex test code. The file should be brought in line with the VelmeMex namespaces and the current connection-point filter names. The test should keep exercising the same manifold-to-radiator double-pipe route.

The file opens by importing VelmeMex.Heating.Tests, but its other imports pull in Acme.Architectural.Tests, Acme.Tests, Acme.TSystem.ComponentModel and the Acme.Piping namespaces. It then declares Global.Acme.Heating.Tests, and the bend-point click casts manifoldPoint to Acme.Geometry.Point. The helper file that defines ClickDoublePipeTool and AddManifold now sits in Global.VelmeMex.Heating.Tests and refers to types as VelmeMex.Piping.*. That means this class also has to move into Global.VelmeMex.Heating.Tests, and every Acme reference here has to become the VelmeMex one. I keep the full qualification on the Point cast instead of importing VelmeMex.Geometry, which stays close to the existing code.

The GetConnectionPoints calls also need attention. Elsewhere the tests now use Pairing.Single where Pairing.Supply was used before, and PipeRunningFluid.Any has become Undefined. So the filters here change from Status.All and Pairing.NotPaired to Status.Indifferent and Pairing.Single. The comment says only a free port of the manifold's end connection type is used. I should still check that Indifferent plus Single gives the same set of points that All plus NotPaired gave. If it does not, First could pick a different port, or throw when nothing matches the CTEnd filter, and the radiator's First could land on a different point.

The test already compares prjh.TakeSnapshot() against an expected value. That comparison pins down the check: the route through the bend two units above the manifold port must produce the same coordinates as before. If the snapshot moves, the new filter names are not equivalent to the old ones. Other Acme references anywhere in the project also still need a look.